In the AudioSystem scriptable wrappers, the implicit conversion operators name their parameter `audioGroup` even on the clip wrapper. In ScriptableAudioGroup the parameter also shadows the field of the same name. This makes the code misleading to read. The parameters should have names that match their types.

Both implicit operators in this file name their parameter `audioGroup`. In the ScriptableAudioClip operator that name is simply wrong, because the parameter is a ScriptableAudioClip and the operator returns its `audioClip`. In ScriptableAudioGroup the parameter has the same name as the field `audioGroup`, so the body reads `audioGroup.audioGroup`. That is legal but hard to parse. I am renaming the parameters to `scriptableAudioClip` and `scriptableAudioGroup`. This matches the naming cleanup going on elsewhere in the audio code, such as the renames to `onEnter`/`onExit` and to `source`.

The behaviour does not change. A null asset still throws on member access instead of yielding a null clip. A group obtained through the operator is still the shared instance, so its index still advances for every user of the asset. I am keeping the existing comments that describe both facts. Parameter names of operators are not part of any call site, so no callers need updating. There is nothing new to test; existing conversions should compile and behave as before.